The Flash static processors no longer build against the current shared libraries. ConnectImagePoseFile is imported as if it were a namespace, and calls such as Colourise still pass ref arguments where the library now expects out parameters. The colourisation path must compile again and behave exactly as it does today.

This file imports GarviTor.Connect.Viewer.ConnectImagePoseFile with a plain using. ConnectImagePoseFile is a type, not a namespace, so its nested members have to come in through using static. The sibling processors need the same fix. With those members and GarviTor.Connect.Viewer in scope, the simple name Colouriser probably becomes ambiguous. The code relies on Colouriser.SpatialColouriser and Colouriser.ColouriserResults, so I alias Colouriser to Colourisation.Colouriser rather than writing out every reference in full.

Colourise now takes results and errorMessage as out. I switch the call to out. The comment saying results must hold a value because it is passed by ref is now wrong, so I drop it. The default initialiser on results is now redundant but harmless. The other out conversions elsewhere (TransformBy, DeriveImagePoints, CreateTrajectorySpline, FindStaticAndEventPeriods) follow the same pattern. The failure branch still sets keptIndices to null and returns false. A test should check that the project compiles and that colourising a small cloud gives the same colours and kept indices as before. It should also check that a failing Colourise still returns false with its error message set.